Exception settings saved to XML can be written but have no single, reusable way to be read back. Loading them should give one flat list where extensions keep their form and file and folder entries carry distinct prefixes. Paths should be normalised the same way as on save, so older files still match, and a missing section should give an empty list.

Right now CanonicalRelPath is an instance function on FormMain. It turns forward slashes into backslashes, trims, and lowercases, which is the canonicalisation used on final save. CreateExceptionXml writes exceptions as extension and file elements under a files element, and folder elements under a folders element. Nothing symmetric turns that node back into the in-memory list. I want a parser that reads extensions trimmed and lowercased, prefixes files with "file:" and folders with "folder:", and runs both through CanonicalRelPath so the keys match what save produces.

I make CanonicalRelPath Shared so the parser can be Shared too. That lets it be called without a form instance and tested on its own. Making it Shared should not break existing instance callers, but I still need to check them. A Nothing node returns an empty list instead of throwing. Missing files or folders children simply yield nothing. A test should pin the prefixes, the mixed slash and case normalisation, the empty-list result for Nothing, and that saving and then parsing gives the same keys back.